Every call site that sends a service request casts the message enum to int first, as in `(int)UserMessageType.GSF_LOGIN` or `(int)ServiceEvent.GET_AVATARS`. The same goes for every task step that passes its message type to the base constructor. This is noisy and discards type information. The goal is for callers to pass the enum value directly, so the code is easier to read and a plain integer can't slip in by mistake.

In this class, both login paths call UserServiceCall with `(int)UserMessageType.GSF_LOGIN`. One is the normal flow, where the login response kicks off the asset map load. The other is the debug "Connect" button, which appends GameSettings.clickid to cnl. The same cast pattern appears in the TaskStep subclasses' base calls and in the journal services that use ServiceEvent. The cast exists only because the receiving signatures take int, so the fix belongs at those signatures. The first option is to type the parameter as the enum, or give it an enum overload. The second is to keep int and add an implicit conversion. I prefer changing the signatures, because the compiler then rejects stray integers. For that to work, UserServiceCall and the TaskStep base constructor need a message-type parameter that accepts the enum. That includes the single-argument TaskStep constructor without a callback. I still need to check how ServiceEvent relates to UserMessageType, since journal code passes ServiceEvent to UserServiceCall.

Edge cases: anything that still passes a raw int, such as values read from data, has to be found and either converted or given an overload. Also, the value sent over the wire must stay the same numeric code. A test should confirm that a login call and a few task steps still send the same message IDs as before.